When an extended attribute holds an upload path that ends in a backslash, the XPDL export fails. The code that strips a trailing '|' indexes the last character of a value that can be empty at that point. These values should export cleanly. An empty value should stay empty.

After the extended attribute value is built, the code strips one trailing '|' so that "x|y|" becomes "x|y". It does this by reading Value[Value.Length - 1]. The old comment admits the value can be empty when an upload path ends in a backslash. In that case the index is -1 and the export throws instead of writing the attribute. The simplest fix is to test Value.Length > 0 before the character comparison, so short-circuit evaluation skips the index on empty strings. I prefer that to reworking how the path segment is picked, because an empty last segment is a legitimate outcome and it should just pass through unchanged. The comment needs rewording too. The same pattern sits in the backward-compatibility writers, which need the same guard.

A test should cover three cases. A path ending in a backslash should export as an empty value with no exception. "x|y|" should still become "x|y". A value without a trailing '|' should come out as it went in.